When a time-stamp token is attached to a signer that already carries one, the signer ends up holding two time-stamp token attributes in its unsigned attributes. Re-timestamping should replace the existing token, so each signer holds exactly one time-stamp token.

Right now the loop copies every attribute from unauthAttrs into unathAttrsVector without checking it, then appends a new time-stamp token attribute built from this.TimeStampToken.CmsMessage.Raw. The existing comment even says that a second token gets added instead of replacing the first. So when the signer was stamped before, both the old token and the new one end up in the resulting set. What I want is for the new token to win. The least invasive fix is to skip old time-stamp attributes as they are copied. For each attr I read its sequence, take element 0 as a DerObjectIdentifier, and skip it when its Id equals KnownCmsAttributes.TimeStampToken.Value. Then I update the comment to say the token gets replaced.

Every other unsigned attribute still passes through unchanged, in the same order. The new token is still appended at the end. One assumption here is that every entry in unauthAttrs really is an attribute sequence whose first element is an OID. That should hold for well-formed CMS. Tests should cover three cases. A signer with no token ends up with one. A signer that already has a token ends up with exactly one, and it is the new one. Any other unsigned attributes survive unchanged.